When a user tries to cancel a card copy and the server does not answer, the app fails instead of telling them anything. It should instead tell the user that the copy could not be cancelled and keep the card list unchanged, so the app stays usable.

In the cancel command, I build a `RetornoEnvio` from the `DocumentElement` returned by `_services.SendCardCancel(card.Numero, Opcao, SegundaVia)` via `ListBuilder<RetornoEnvio>.Build`. Nothing guards this call. If the server is down, the service call probably throws, and that exception escapes the command, so the user gets a failure rather than a message. The existing check on `re.Status.Mensagem != "OK"` only handles a server that answers with an error, not one that does not answer at all.

I'll wrap the call in a try/catch. On any exception I'll call `Commom.Alert("Atenção", "Não foi possível cancelar a via.", _dialogService)` and return right away, so none of the code that normally runs after a successful cancel touches the collection. I'm catching broadly because a dead server, a timeout, or a malformed document all mean the same thing to the user. The test should stop the server, confirm the dialog, and then check three things: that the alert text appears, that there are no unhandled failures, and that `CartoesCollection` still holds 2 cards.